If the video component is stopped while it is still preparing, but after the prepare timer has already fired, the player created at that point is never released. Also, a Playing event that arrives before the video view exists fails. Stopping during preparation should release everything, and Playing should be handled reliably.

Stop switches on the current state. For Preparing, it only disables the progress circle and unsets the prepare timer. The doc comment assumes Preparing never holds a player. That assumption is wrong: once the prepare timer fires, a player probably exists while the state is still Preparing. Stopping then leaks it. I'll call RemovePlayer in the Preparing branch and update the comment to match. RemovePlayer probably has to tolerate there being no player yet, because Stop can also run before the timer fires. I still need to check that.

In the Playing handler, the code already copes with Started not having added the view, since it adds the view when it has no parent. But it still dereferences videoView, which may be null. Rather than reordering events, I'll create the view there with CreateVideoCanvasView and size it the same way, using UnitSize 44 by 25. Tests should cover three cases: Stop after the timer fires but before Prepared releases the player, Stop before the timer fires does not throw, and Playing with no prior Started shows the view.